The field names in the script that turns a name label toward the player are misleading. The offset vector toward the player is called `rot`, and the computed rotation angles are called `Newdir`, so the names are swapped in meaning. Please rename them so the code reads correctly for future maintainers. Behaviour must not change.

In the update logic of `Lookplayer`, the vector from this object to `Playerobj` is stored in `rot`. That value is a direction, not a rotation. It goes into `Quaternion.LookRotation`, and the resulting Euler angles land in `Newdir`, which is actually a rotation. The names are inverted relative to what they hold. Anyone reading the lines that copy `Newdir.y` and `Newdir.x` into `Nametextrot` could reasonably think a direction is being copied into angles. I'll rename `rot` to `Playerdir` and `Newdir` to `Newrot`, keeping the existing capitalised field style like `Nametextrot`.

This is a pure rename. The null check on `Playerobj`, the math, and the assignment to `transform.eulerAngles` all stay as they are. Both fields are private by default, so probably nothing outside the class references them, though a quick project search is worth doing. The existing behaviour should hold as before: the label's x and y follow the player, and z stays as it was.